The location-and-coordinates-on-drawing picker view model cannot be built today. It has no constructor of its own, so the dependencies its base class needs cannot be passed in. Its plan viewer factory field is read-only but is never assigned, so the view model cannot create the plan viewer it depends on. Several sibling picker view models have the same gap. The picker should be constructible from its dependencies, with picker options optional and a sensible default when none are given. A missing plan viewer factory should fail clearly at construction, not later when the plan viewer is first needed.

The class derives from a generic drawing-and-location picker base that ends in LocationAndCoordinateSelection. It declares a readonly _planViewerControlViewModelFactory whose observer type is a tuple of ILocation and an optional PointD. Nothing sets that field, and the class has no way to give the base its logger, scheduler provider, event and error trackers, navigation service, ILocationOnDrawingPickerViewModelDelegate, IPlanViewerNavigationService, or the drawing and location picker factories. So neither a container nor a caller can construct it in a usable state.

I'll add a public constructor that takes all of these and hands them to the base in the order it expects, plus the plan viewer factory and an optional PickerOptions. When no options are passed I'll give the base PickerOptions.Default(), so the base never receives null. The factory is stored through AssertNotNull, so a missing dependency throws at construction and names the parameter. I'll keep this constructor parallel to the one LocationOnDrawingPickerViewModel is getting; the only difference is the observer type, which there is plain ILocation instead of the tuple. The form, file and project-synchronization-mode pickers need matching constructors too. The new parameter types need using directives for navigation, logger, scheduler provider, error tracking and event tracking. AssertNotNull comes from Common.Extension. The sibling file imports that explicitly, so I still need to check that this file can reach it.

A test should pin down three things. Constructing with every dependency succeeds, and omitting pickerOptions falls back to the default options. Passing a null plan viewer factory throws at construction. When the plan viewer is built, the view model calls the injected factory with the tuple observer, so a picked location and its optional coordinates reach the selection.